The service-layer implementations under MELREVIO.Server.Service.User.Impl repeat one habit across many methods: they call a business-facade method, put the result in a local variable such as uProtocolUnitList, uMediList or isOk, and then return that variable on the next line. The local adds nothing and makes these thin pass-through methods harder to read. I want them tidied so each one returns the facade result directly. Behaviour must not change at all: the same HotelCode stamping, the same facade calls, the same exception handling and the same return types.

Right now, methods like the protocol-unit searches, SaveUProtocolUnit callers and the UMedi lookups follow one pattern. They read the HotelCode from UserService_Common.GetUser() and stamp it onto the incoming entity. In one protocol-unit search and the UMedi search this stamping sits inside a conditional block. Then they call something like BusinessFacade.UProtocolUnitBusiness.SearchUProtocolUnit or UMediBusiness.SelectTUMediNew, store the result in a typed local, and return that local. The whole body sits in a try block whose catch rethrows a new Exception built from ex.Message. The local is written once and read once, so it is pure noise.

Nothing is broken. The need is readability and consistency. Folding the local into the return statement is the smallest edit that removes the noise. I could go further, for example pulling the repeated HotelCode stamping into a helper, or fixing the catch blocks that throw away the original stack trace by wrapping only the message. Those would change structure or behaviour, though, and would mix a mechanical tidy-up with decisions that deserve their own review. So I keep this pass strictly to inlining the return value and leave the try/catch shape and the stamping exactly as they are.

There are a few edge cases to check. The declared local types have to match each method's return type, or inlining could change overload resolution or need an implicit conversion. For example, the local is declared as List<TUProtocolUnit> and the method presumably returns the same type. The same goes for the bool results of SaveUProtocolUnit. In the sibling files, one local is typed IList<Hashtable> and another uses the partially qualified Models.User.TUMedRakeBack, so each case needs a quick look to confirm the method signature already matches what the facade returns. Because the return still happens inside the try, any exception from the facade is still caught and rewrapped the same way. Order of evaluation does not change either: HotelCode is still assigned before the call, and in SaveUProtocolUnit's first caller IsDisable is still set to 0 first.

The same pattern appears in the other service implementations: UMedi save and update, UReserve, UMember, UOrderRela, the user lookups, UGuest, UMedRakeBack, UMemberType and UPayMethod. I apply the identical inlining there so the codebase reads uniformly. Where a comment explains a deliberate difference, such as the UMember search leaving HotelCode as the caller sent it, I keep the comment untouched. That comment describes logic that stays the same.

Since behaviour should be identical, tests should pin down that nothing moved. A search call should still return the facade's list unchanged, with HotelCode set from the current user where it was before. Save calls should still return the facade's boolean. A facade exception should still surface as an Exception carrying the same message. Running the existing suite and a compile check across all the touched files should be enough to confirm the refactor is inert.